The shared logging utility now lives in the MelroRex.LaunchUtils namespace, and its log-level enum uses a single spelling, Error. Throughout the resource center view model this file still imports AiTheacher.LaunchUtils and writes with Log.LogType.error. Other modules have the same problem with ERROR or 错误. Until they move, these files will not build against the current utility library. Error logging must keep working unchanged in the upload, image-loading and button-refresh paths. Every call site should use the one consistent error level so the logs stay uniform across modules.

Today this view model imports AiTheacher.LaunchUtils and logs every failure with Log.LogType.error. That covers a failed image load, an upload exception, a resource upload error, and the failures to refresh or restore the upload button. The other modules that change alongside it spell the same level three ways besides Error: error, ERROR and the Chinese 错误. Once the logging library is under MelroRex.LaunchUtils and exposes Error, none of those spellings will compile. So the need is mechanical: point the using directive at the new namespace and name the level Error everywhere.

I am keeping this as a straight rename rather than adding an alias or a shim enum that maps the old names. A shim would keep three spellings alive and hide the inconsistency. The other files do the same thing: in files that fully qualify the type or alias Log, the qualifier or alias changes from AiTheacher.LaunchUtils.Log to MelroRex.LaunchUtils.Log. The arguments to each Log.Write call stay exactly as they are. That includes an exception object passed as the second argument in some places and a StackTrace string in others, so whatever overloads the library offers have to keep accepting both forms. I still need to check that the Write overloads taking an Exception exist in the new namespace.

Edge cases are few. Every other using directive here stays as it is, and code in other RalmeNix namespaces may also contain a type called Log. I should confirm that no imported namespace other than MelroRex.LaunchUtils brings in a conflicting Log or LogType. I also need a project-wide search for leftover AiTheacher references and for LogType.error, ERROR and 错误 in the files not yet touched. The project references probably also need to point at the renamed assembly, which I will check.

A test is mostly the build itself. Beyond that, something should pin down that an exception thrown in the upload path still produces an Error-level entry with the same message text, such as "UpLoad Error". The catch blocks should still swallow the exception, so RefreshResourceList and the finally blocks run as before.